The cheque in/out return row control cannot be handled through the shared row-control contract that the document forms use for their rows. The ordinary row control and the bank row control are being moved onto one common row-control type, and the cheque return row has to match it. Without that, DocumentForm and the simple document forms cannot treat this row like the others for loading, saving, validating, numbering, expanding and totalling. I want this row to satisfy the shared contract so the forms can hold all row kinds the same way, with the row's current behaviour left as it is.

Today CheckInOUTRtnDocRowCTRL exposes most of the row members as ordinary public members. These include ToString, which returns the cheque combo text; SaveValues and LoadValues, which cast _DocumentRow to CheckInOutBackDocRow; IsItValidate; ViewMode; AmountValue; DocumentRow; IsExpanded; RowAmountStatus; RowComment; RowNumber; ExpandedHeight; and CurrencyControl. None of them is tied to any shared row type. The names and signatures already match what the forms expect from a row, so this control would fit the shared contract but is not bound to it.

The need comes from giving the document forms one row interface, DocControl. It declares the row events (AccountChanged, BeforChangingSize, AmountChanged, AmountStatusChanged, CtrlRemoved, CtrlSizeChanged, BalanceMe, FocusLost), the properties, and the methods Initialize, LoadValues, SaveValues, IsItValidate and ToString. DocRowCTRL and BankDocRowCTRL are getting explicit Implements clauses against it, and BankDocRowCTRL drops its Imports of Belroro.net.DocControl. The cheque return row has to follow the same pattern, or any form that stores rows as the interface cannot take it.

I am adding an Implements DocControl.X clause to each existing public member and keeping the member names. Another option would be a shared base class for the row controls. However, these are user controls that already inherit from the UI control base, and the other row controls are taking the interface route. Explicit Implements clauses keep every body untouched. ToString keeps Overrides and also gets Implements, which VB allows, so the text shown for the row stays the cheque combo text.

Several things need a look. The class header has to declare Implements DocControl, and that line is probably in the part of the class I am not editing here. The interface's eight events need matching Implements clauses on this control's event declarations, with the sender typed as the interface. The control already raises CtrlSizeChanged(Me) and FocusLost(Me), so those declarations exist, but their signatures have to line up. Removable and Initialize(DocRow, ViewModeVar, RowNo) are interface members that none of the members I am touching cover, so I must check that this control has them with matching signatures. RowNumber has to have a Get as well as the Set, because the interface property is read-write.

Behaviour stays as it is, and I am keeping it that way on purpose. SaveValues and LoadValues still cast to CheckInOutBackDocRow and will throw for any other row type. RowAmountStatus still maps index 0 to AmountIn and anything else, including -1, to AmountOut, and its setter does nothing when StatCMB is read-only. Setting ViewMode to false still leaves an earlier view-mode setting in place. AmountValue still reads CDec(AmountBox.Text). IsItValidate still fails when CheckCode is 0 or less and expands the panel. Callers reaching these members through the interface now get exactly what direct callers get.

A test should assign a CheckInOUTRtnDocRowCTRL to a variable of the interface type. Through that variable it should call Initialize, LoadValues and SaveValues with a CheckInOutBackDocRow and check that LinkRtnMain, the amounts and AmountStatus round-trip. It should confirm that IsItValidate returns false and expands the row when no cheque is chosen, that ToString returns the cheque combo text, and that RowNumber, IsExpanded and RowComment round-trip. It should also confirm that CtrlSizeChanged and FocusLost raised by the control reach a handler attached through the interface.